In the Levey-Jennings actions code, two local variables have names that tell a reader nothing: a validity flag called `b` and a statistics parameter called `parameter1`. They should get descriptive names so the loops read clearly and stay easier to maintain. Behaviour must not change.

I'm looking at two loops. The first walks `datasetRef.DataSet.QCResult.QCValues`, calls `IsQCIndexValid(protocol, datasetRef, qcIndex)`, stores the result in `b`, and adds the index to `unUsedIndexList` when it is false. The second builds a `QCStatisticsCalculateParameter` from `datasetRef`, `index` and `Model.Worklist[0].Protocol`, stores it in `parameter1`, and appends it to `statisticsParameterList`. Neither name says what it holds, and the trailing "1" in `parameter1` hints that a second parameter exists when none does.

I'm renaming them to `isValid` and `statisticsParameter`. Both are local, and each is used only on the next non-blank line after its declaration. So the rename touches nothing outside these blocks, and it shouldn't clash with other locals, though the compiler will confirm that. I'm not reworking the odd indentation or inlining the call, so the change stays a pure rename. Because logic is unchanged, a build plus the existing tests is enough. Any test should still confirm that invalid indexes land in `unUsedIndexList`.